The report view model's file is inconsistent with the rest of the app. The record declarations put a space before their parameter lists. The MVVM attributes are spelled out in full (ObservablePropertyAttribute, RelayCommandAttribute), while other view models use the short forms. TableRow's Problem is typed as non-nullable even though a table may have no problem to report. I want the file tidied to match the house style and the nullability to be honest, with no change in behaviour.

Right now DimensionRow, TableRow and ProtectionRow are each declared with a space between the record name and its parameter list. The _status and _statusIsError fields use the long ObservablePropertyAttribute form, and Back and OpenInBrowser use RelayCommandAttribute. C# lets the Attribute suffix be dropped, and the other view models, such as SettingsViewModel and ScanViewModel, already write [ObservableProperty] and [RelayCommand]. So I'll switch to the short names and remove the stray spaces. The generated Status, StatusIsError, BackCommand and OpenInBrowserCommand should come out the same, because the short and long spellings name the same attribute types. I'm doing this as part of a wider tidy pass that also simplifies a few spots elsewhere, such as redundant System. qualifiers and needless temporaries.

The one change with meaning is TableRow.Problem. A table with nothing wrong probably has no problem text, so string? describes the data better than string, where callers would have to invent an empty string or suppress a nullable warning. I still need to check the places that build TableRow, and any binding or formatting that reads Problem, so that a null is handled or displayed sensibly. DimensionRow.Tooltip's singular and plural wording must stay exactly as it is. There's no new behaviour to test beyond that. What matters is that the project builds without new nullable warnings, the report page's Back and Open in browser commands still bind, and an existing tooltip check, if there is one, still yields "1 finding." for a count of one.